The slab code no longer builds against the current engine API. The registry storage for slab settings, editing contour vertices during grip moves, and putting contours on a cloned hatch for drawing all use forms the engine no longer accepts. Slabs must compile again and keep their behaviour: the saved contour build method, grip editing, and the scaled hatch fill.

Today the code reads the "ContourBuildMethod" setting through a one-argument McRegStorage constructor. When a grip moves, it shifts a vertex by writing `Points[index] += offset` on the external contour or on the matching inner contour. To draw the fill, it replaces the contours of a cloned hatch by assigning `hatch.Contours`. Against the current API these forms no longer work. The storage constructor now takes a leading flag. I will pass `true`, probably to keep the settings per user as before, but that still needs a look. The point collection is edited through `MoveGripPointsAt` with an index array, and `Contours` is filled with `AddRange`. The sibling layer-drawing code has the same hatch problem and also needs `GetLineType()`, so it changes alongside.

The risk is in `AddRange`. Assignment replaced the contours, but `AddRange` appends them. The fill only stays correct if the stored hatch geometry has no contours of its own, which I should confirm, since the clone is taken from `_hatchGeomEntity.HatchGeom`. For grips, the index split must stay as it is: external indices are those in [0, Count), and inner ones are offset by `lastIndex`. A test should move a vertex on the external contour and on an inner contour and check that only that point shifts by `offset`. It should also check that the drawn hatch has exactly the slab contours and that spacing and pattern scale follow `DbEntity.Scale`.